The series code is full of redundant casts, such as casting `_dataEntity` to `IDynamicDataEntity` just to read `Sampling.Mode`. They add noise and hide the types actually in play. The casts should go everywhere they are redundant, and behaviour must stay the same.

In the spectrum check, the code casts `_dataEntity` to `IDynamicDataEntity` before reading `Sampling.Mode`. It does this twice: once in the switch and once in the `NotSupportedException` message. Since the cleanup intends a plain `_dataEntity.Sampling.Mode` to compile, the field's declared type probably already exposes `Sampling`, which makes the cast redundant. I still need to check that declaration; if it is a base interface, dropping the cast will not compile. Removing it changes nothing at runtime. The switch still returns based on `FrequencyDimensionType` for `FixedFrequency`, and the default branch still throws with the same message text.

The same cleanup applies across the related series files. That covers interface up-casts on `configuration` and `dataItem`, the `(TimeRange) null` and `(object)` casts, and explicit delegate and `IEnumerable` casts. I am leaving overload choice alone. For example, `Equals(SeriesDimensionType.X)` should still resolve to the same method. Existing spectrum tests covering the `FixedFrequency` branch, the orders branch and the unsupported-mode exception should pass unchanged.